The AI pedestrian script, like several other gameplay scripts, uses local and field names that say nothing about what they hold: a timer called `distim`, a parameter called `BOOL`, a random roll called `ran`, a dot product called `nnm`, and a bound called `MiddleNumber`. Anyone reading or extending the pedestrian logic has to work out from context what each one means. The names should describe their purpose, matching the renames in the car AI, AI manager and player car scripts. Behaviour must not change at all: same timers, same thresholds, same random ranges, and the same public method.

The pedestrian script has a private float `distim`. Update adds `Time.deltaTime` to it, and when it passes `AddRandomnessToTimer` it resets to zero and starts the `CheckCollision` coroutine. The reset routine also sets it to zero. So it is the collision-check timer, and I'll call it `CheckCollisionTimer`. The car AI script is taking the same name for its field of the same role, so the two scripts will read alike.

`DisablePedestrianSwitch(bool BOOL)` sets `enabled` and the collider holder's active state from the parameter. When it is false and `GM` is set, it checks whether the player is more than 30 units from the original start position. `Enable` describes the argument as true meaning turn the pedestrian on, and it matches the car, AI manager and player car switches. Renaming a parameter doesn't change the method signature for C# callers, but any call that passes the argument by name would break. I'll search for `BOOL:` once to be sure. Inspector or UnityEvent bindings use the method name, so they are unaffected.

In the death routine, `ran` is a `Random.Range(0, 3)` that picks one of three force and torque branches. `RandomForce` says what it chooses. In the crash-chance block, `MiddleNumber` is the exclusive upper bound passed to `Random.Range`. It is 8, or 10 when `GM.PM.PlayerMovementMode == 2`, and a roll of 0 triggers the front check. "Middle" is misleading here. `ChanceRange` fits, because the chance is one in that range.

In `CheckCollision`, `nnm` is the dot product of the normalized direction to the player with `transform.forward`. It is tested as strictly greater than 0.8, strictly less than 1, and with the player within 10 units. I'll call it `dotPlayer`, the same name the AI manager uses for its own player check. The `yield return null` calls between the steps stay where they are. So do the `RandomNum` local and the `toTargetn` local, which already read well enough.

The other option would be to pull the pedestrian, car and manager collision checks into a shared helper, since they are nearly the same. That would be a behaviour refactor with different thresholds (0.7 in the manager, 0.8 with an upper bound here), and it doesn't belong in a naming pass. Renaming alone keeps the risk close to zero. The one real hazard is reflection or string lookups of field names. `BuildingScript` shows the project does read fields by name. `distim` is private and I don't expect it to be looked up that way, but a quick text search for the old names across the project is cheap and worth doing.

There is little to unit test here. The useful check is that the project compiles with no leftover references to `distim` or `BOOL`. After that, a play-mode pass should confirm the behaviour is unchanged. Pedestrians should still fall with one of three torque patterns when killed, and still run the collision check on the randomized interval. Toggling `DisablePedestrianSwitch` off while far from the start should still reset them as before.